Creating a worklist from the Standard page of the worklist library does not give a usable standard worklist. After naming it, adding a criterion such as modality with a value, ticking a role like Radiologist and pressing OK, the list should appear on the library's standard list beside the existing ones. The server should also keep it as a standard interpretation list, with its criteria and its group. Today the dialog files it under the wrong group, so administrators cannot rely on shared lists they build for a role.

The create/edit worklists dialog sorts every list into a WorkListGroups value, and that value decides which tabs show and what gets saved. It starts out at WorkListGroups.Custom. When it loads an existing list it maps CustomView, UserCustom and LocalCache to Custom, but it maps StandardInterpretation to Personal, together with UserStandard and UserView. The group combo offers Custom to users who hold the STANDARD.CREATE right. So the standard interpretation type, which is the one the library's Standard page deals in, is classed with personal lists. The "standard" choice the user actually sees is an enum member named Custom, declared only as "Custom = 5" among the groups that have no list type behind them. I think this mismatch is why a list made from the library does not come back as a standard list with its group.

I will drop Custom from WorkListGroups and use WorkListGroups.Standard in its place. That covers the default field value, the combo entry offered under STANDARD.CREATE, the tab switch that shows the search tab and hides schedule and signature, and the validity check that defers to worklistConstraintsExist. StandardInterpretation moves into the same case as CustomView, UserCustom and LocalCache. I could instead keep Custom and only move the StandardInterpretation case under it. But that keeps a misleading name, and deleting the member lets the compiler list every place that still uses the old group. Whatever code maps the group back to a list type on save probably still needs a look, so that Standard really writes StandardInterpretation.

A few things still need care. UserStandard and UserView stay Personal and DictationSchedule stays Scheduled, so only the StandardInterpretation case moves. I should check whether the number 5 for the old Custom member was ever stored or compared as an integer. If it was, removing the member changes what those values mean.

The advanced search control also needs a change. It raises SearchLocationsChangedEvent when the CD option is toggled, but not in searchLocationsUpdated, which only stores the new searchLocationInfo. The locations probably arrive after the constraint UI is built, so a location the user already chose is lost. I will raise the event from searchLocationsUpdated instead, so listeners can choose it again once the list changes. The CD path then only reports AdvancedSearchQueryCDEvent.

The test should go through the real UI, not the presenters. It logs in, opens the main window and raises ShowWorkListsDialogEvent. In the library it presses LR_NEW on the StandardWorklistTabPage. A timer polls Application.OpenForms until the visible "CreateWorklistsViewDialog" appears, then fills in the name, picks LR_MODALITY and types MR into the Query's valueText. Setting SelectedIndex does not raise SelectionChangeCommitted, so the test calls OnSelectionChangeCommitted by reflection. It then ticks the Radiologist node, which it finds with a recursive walk over the Crownwood node tree, and clicks OK. Back in the library it waits until the grid has more than three rows, the header plus three lists, reads the names and closes the library.

The assertions pin down the outcome. The library should list "CT studies", "MR studies" and "New studies", sorted by name. In worklists.xml under the data folder, the "MR studies" row should have the StandardInterpretation ListType and criteria containing valueText MR. Its ListGroup, joined on ListRef, should carry the "radiologists" security ID. Small Find and All helpers keep the control lookups short. The timer is disposed through using, so a dialog that never shows does not leave a timer behind.